The reset routine in CodeReset still writes its stored values under the old application name "Magte". The product is now branded "Valratix", so the values should live under that name. The rest of the application should find them there, and this user's settings should not be split between two names. Every value the reset writes needs to move to the new name. Section, key names and value formats stay as they are.

Today the reset routine makes five SaveSetting calls, all with the application name "Magte" and section "Est". They cover the product ID under "Iste", the "Z"-prefixed value under "Wklt", the "R"-prefixed value under "Rcdt", and the host-name entry under "Hnst". The host-name entry has two branches, "X1" or "X0", chosen by whether CDbl(TempFlag) equals 1. The comment says these land under the current user's VB and VBA Program Settings key. So the application name is the top-level folder for everything this routine writes. I want every call to use "Valratix" and leave the section, keys, prefixes and the ProductID1, LimDate1 and RctDate1 assignments alone. Only the storage location changes.

The literal is repeated in every call, and both Hnst branches need the change. Missing one would leave values split across two names. A single shared constant would be tidier, but I'll keep this to the minimal literal swap so the change stays reviewable. The bigger risk is elsewhere. Any GetSetting or DeleteSetting in other parts of the project that still uses "Magte" would stop seeing what this routine writes, so I need to search the whole project for the old name and update it to match. I also need to decide, probably with the maintainer, what happens to values already stored under "Magte" on existing machines, since nothing here moves them. A test should run the reset and confirm that all four keys under "Est" appear beneath "Valratix". It should cover both the TempFlag "0" path and the "1" path, check that the stored values match the module variables set alongside them, and confirm the reset writes nothing new under "Magte".